The step calculations in the spouse and principal allocation searches, and in the two claim-refinement loops, cast the integer step count to double before dividing even though the amount being divided is already floating point. The extra casts make the arithmetic harder to read and suggest that an integer division is being guarded against when none is possible. I want these calculations simplified so the intent is obvious, with exactly the same step sizes and search results as today.

Today each of these places computes a step size by dividing an amount by Steps, an int: SpouseAvailable, PrincipalAvailable or claim. Each then compares the step against thresholds such as 200.0 and 20.0. The code writes an explicit (double) cast on Steps, both in the initial division and in the compound division by Steps inside the refinement loops over k and m. Because claim is compared with 0.0 and the results land in a double, the numerators are probably double already, and C# promotes the int divisor implicitly. So the cast changes nothing and only adds noise.

I am dropping the casts rather than rewriting the logic or moving the step computation into a helper. The goal here is readability with no behavioural change, and a refactor would risk touching the 70-step cap in the spouse branch, the uncapped principal branch, and the Steps recomputation when step falls below 20.0. The one edge case that matters is the type of each numerator. If SpouseAvailable, PrincipalAvailable or claim were an int or decimal, removing the cast would turn the division into integer division or fail to compile. I still need to confirm their declarations before relying on this. The same pattern may appear in other files and deserves the same check.

A test should pin down behaviour, not syntax. For example, 10,000 available with Steps at 20 should still give a step of about 142.86 after the cap of 70. Small claims that push the step under 20.0 should also produce the same Steps and the same best result as before.